Logging in through TCC_FuncionesGenerales_V1 fails right away. Its path and model_LogIn fields are never given objects, so the first use of path.urlBase or of model_LogIn's fields fails on a missing object. The class should work as soon as it is created, with real API routes, so callers need no extra setup.

Right now `path` and `model_LogIn` are declared without `New`, so they are Nothing. The login method builds its URL from path.urlBase plus path.V1_Usuarios_LogIn and then writes email and password into model_LogIn. Its comment even says model_LogIn "must already be assigned", but nothing in the class assigns it. Both fields need to exist from construction. I add `New` to both declarations rather than assigning them inside each request method, because the comment's point is that the fields are overwritten and the object is kept. The login comment needs rewording to match.

A bare `New urlPaths` only helps if urlPaths fills itself in. Its new constructor takes the hosts from the SetUrl functions and the routes from the LibreriaTC constants. V1_Comando and several V2 routes stay empty, so calls that use them still need a look. A test should create the class and check that path.urlBase and V1_Usuarios_LogIn are set and that model_LogIn is not Nothing.